The node error type that the tree and node validators produce now groups errors per node: each entry carries a node id and a collection of individual errors, each with its own code. This service still reads one code straight off each entry. So it no longer matches the shape of the data, and it cannot see every code raised for a node. The save, value-update and formula-update paths need to consider every error code attached to any node. Separately, the stored-procedure name for node CRUD is typed as a string in several places and should come from one shared place, as other services already do.

Right now three methods in this service build an `errorCodes` list the same way. They filter `errors` to entries with a non-null `NodeId` and then project `a.Code`. Two of them apply `Distinct()` and the value-update one does not. That list is then checked against `ErrorCodes.OneNodeCannotHaveTwoParent`, and in the formula path also against `ErrorCodes.InvalidFormulaIntersection`, to decide which nodes to pass on. The projection assumes one code per error entry, which no longer holds. An entry now represents a node and holds its own `Errors` collection.

The fix for the reading side is to flatten before projecting. I keep the `NodeId != null` filter as it is, then `SelectMany(a => a.Errors)`, and then take `e.Code`. Another option would be to check each entry's inner collection with `Any` inside the predicate. That would mean rewriting the three filters, though, and the goal here is only to feed the same flat list of codes into the existing checks. Flattening keeps each call site down to a one-line change, and the `All(b => b != ...)` predicates read the same as before. I keep `Distinct()` where it already is and leave it off where it was absent. Duplicates don't affect an `All` check, so there is no reason to touch that difference now.

There is one edge case to check before relying on this. If a node's `Errors` collection can be null, `SelectMany` will throw where the old projection just produced a null code. I need to confirm that the error model always initializes that collection, probably to an empty list. If it does not, I should guard against null at the `SelectMany`. An entry with an empty collection simply adds no codes, which matches the old behaviour for an error without a relevant code. I am also not changing how the node lists are filtered against these codes. Each predicate tests the whole code list rather than the node's own errors, and I leave that as it is in this change.

The second part is the stored-procedure name. `"Account.SpNodeCrud"` appears as a literal in the save, company-node-values, common-info, priority-update and flow-type-update calls. The other service files already call `unitOfWork.CallProcedure` with names from `Domino.DataLayer.Constants`, for example `SqlStoreProcedures.SpNodeCrud` and `SqlStoreProcedures.SpGetNodes`. So I add that using and replace each literal with the constant. A rename of the procedure then touches one place. I need to confirm that the constant's value is exactly `Account.SpNodeCrud`, because any difference would break every CRUD call silently at runtime, not at compile time. The input objects (`SpNodeCrudInput` with its action types, node tables and period id) stay exactly as they are.

Anything else that still reads `.Code` off the node-level error type will also fail to build. The compiler should surface those sites, and they probably need the same flattening. Whatever populates these errors must now add codes to a node's collection rather than create one entry per code. That belongs to the validators, but it has to agree with what I read here.

Tests should cover several cases. A node entry holding several errors, with `OneNodeCannotHaveTwoParent` not first in its collection, must still stop the update paths. An `InvalidFormulaIntersection` inside a node's collection must stop the formula path. Entries with a null `NodeId` must still be ignored, and an empty `Errors` collection must let the nodes through. A simple check that `SqlStoreProcedures.SpNodeCrud` equals the old literal would pin down the name change.